The gilled-tube bank heat transfer (HTCGillTube) takes no row count, yet it passes a small fixed row count of 4 to the finned-bank correlation. That treats every gill-tube bank as shallow and skews the outside coefficient. It should be evaluated as a deep bank instead.

HTCGillTube works out a Reynolds number on the equivalent diameter de. It then calls FinnedBank with the gas density scaled from normal density by 273/(273+tgas), the false flag, and a hard-coded 4 in the row-count position. The caller gives no row count, so that 4 is not a measured property of the bank. It silently picks a shallow-bank correction, which probably lowers Ho and with it FinEfficiency and Uo. The documented intent is a generic bank, and for that a deep bank is the more defensible assumption.

I could add a row-count parameter, but that changes the signature, and every caller would have to be looked over. Keeping the signature and passing 10 rows matches "no row count comes in" better. I also note this in the summary comment so the choice is visible. It is worth checking that 10 rows is at or beyond where FinnedBank's correction stops changing. A test should confirm that Ho for a fixed input set equals the value FinnedBank gives at 10 rows, and that it no longer equals the value at 4 rows.